The static pressure entered for an existing split/package unit should be saved and read back exactly as entered. Today the test only checks it to six decimal places, so small storage or conversion drift would go unnoticed. Tighten that check so the value must match exactly.

The test fills in the existing-unit grid with a fan static of 0.8 and a cooling efficiency of 8.5. It then reads both back from EngageSplitPackageProperties through LookupFloatField against Working2012. Both asserts now pass a precision of 6, so anything that rounds to 0.8 at six places is accepted. If the value is stored or converted through a narrower float type, it could come back slightly off and the test would still pass. For a value that is typed in and saved, I want an exact round-trip.

I plan to drop the precision argument only on the StaticPressure assert, so it uses plain equality on doubles. I am leaving the CoolEff assert as it is, because it is not the one I am tightening here. If the stricter check fails, that points at how StaticPressure is written or read, probably its column type or a conversion step. That path still needs a look, rather than loosening the test again.